The editor's menu-strip check still refers to the tool button with the drop-down menu through the old BuildtecComponents namespace. That component set now lives under EvnoroComponents, so this file stops compiling. It has to point to the new namespace so the editor builds again and keeps its behaviour.

CheckContextMenuStrip takes a control, a ContextMenuStrip and a BuildtecComponents.VelranexMenuStripButton. Further down, the code takes the second entry of ObjectsToCheck and casts it with "as" to the same fully qualified type, then checks whether the cursor has left the menu's bounds. VelranexMenuStripButton and its sibling controls are now defined under the EvnoroComponents namespace, and another file already switches its using directive. This file spells the namespace out at both sites instead of importing it, so both the parameter type and the cast have to change.

I could add a using EvnoroComponents directive and shorten the names. Keeping the qualified form changes less and avoids ambiguity with other imports, so I only swap the prefix. The "as" cast matters here: if the namespace were left half-updated and an old type still existed, the cast would quietly give null rather than fail. Both sites must therefore name the same type. A build, plus opening a drop-down button's menu and moving the cursor off it, should confirm the behaviour is unchanged. Other remaining BuildtecComponents references across the project still need a search.